Disposing the page events helper leaves every registered handler advised on the COM connection point, and it never releases that connection point. Handlers keep firing and the COM object stays alive after Dispose. Dispose should fully disconnect all sinks and let go of the connection point.

Right now Dispose only calls GC.SuppressFinalize. It says plainly that it neither unadvises nor releases m_ConnectionPoint, so any IPageEvents_SinkHelper still in m_aEventSinkHelpers stays connected. Suppressing finalization also means no later cleanup runs, so the connection point reference and the sinks leak for good. The fix is to do the teardown in Dispose itself. I take the same lock on this that the add/remove paths probably use (Monitor.Enter/Exit in try/finally). Then I unadvise each helper by its m_dwCookie, drop the list, call Marshal.ReleaseComObject on the connection point and null it.

I guard on m_ConnectionPoint being null, so a second Dispose, or a Dispose when nothing was ever advised, does nothing. The list gets its own null check. A test should register handlers, dispose, and check that events no longer arrive. It should also check that a second Dispose does not throw.